The level scripts, Level075Tip among them, are hard to read. Every Unity type is spelled out with its full namespace, each class lists the redundant IEventSystemHandler interface, and each has an empty explicit constructor along with stray "// Methods" and "// Fields" markers. The goal is idiomatic, readable Unity C# that behaves exactly as it does now.

Level075Tip handles a click by checking whether the selected inventory cell holds loupEntity. If it does, it uses the entity, plays "Tap", fades the SpriteRenderer to alpha 1 over one second, disables the Collider2D, and disables the script so the reveal runs only once. None of that logic needs to change. The noise comes from fully qualified names like UnityEngine.SpriteRenderer and UnityEngine.EventSystems.PointerEventData. It also comes from declaring IEventSystemHandler explicitly, which IPointerClickHandler already extends, and from an empty public constructor that the compiler would generate anyway. I'll add using directives for UnityEngine and UnityEngine.EventSystems, shorten the type names, trim the interface list to MonoBehaviour and IPointerClickHandler, and delete the constructor and the section comments.

The public loupEntity field keeps its name and type, so serialized scene references should survive. The same cleanup belongs in the sibling scripts: Level075Loup, Level074Log, Level074Door and probably others. In the DOTween calls there, I can drop arguments that only repeat DORotate's and DOMove's default values. There's no behaviour to test beyond making sure the project still compiles and the magnifier-click reveal still fades in once.